The main window needs a notification bar showing messages such as update notices and errors. Today nothing lets one part of the client post such a message where the shell can pick it up. Every part of the client should see one shared list of notifications.

The client container setup registers its shared services here, for example DocumentFactoryContainer as a singleton, before it hands the container to CompositeBootstrapper.ConfigureClientContainer. The new notification service in the Infrastructure namespace holds an observable collection of notifications that the main window binds to. If it were resolved per request, every consumer would get its own empty collection. The window would never see what a module adds. So I register INotificationService against NotificationService as a singleton, matching how DocumentFactoryContainer is handled. I also import the Infrastructure namespace.

I put the registration before ConfigureClientContainer runs, so whatever that step wires up can probably already resolve the service. Whether it overrides the registration still needs a look. A test should resolve INotificationService twice and check that both resolutions return the same instance. It should also check that RemoveType clears only the notifications of the given type.